The copy constructor of this message type shares its MLocalizedString label objects with the source, so editing a label on the copy also changes the original. Copies should be fully independent of the source for labels, just as they already are for Id. A null label list in the source should also copy cleanly.

Right now the copy constructor clones Id through its runtime type with Activator.CreateInstance. For Labels, though, it only builds a new List<MLocalizedString> from toCopy.Labels, so both objects hold the same label instances. A change to a label's text on one object shows up on the other. There is a second problem: if toCopy.Labels is null, the List constructor throws. The fix is to give each label the same treatment as Id. I project each element through Activator.CreateInstance on its runtime type, which keeps subclasses intact, and collect the results with Select/ToList. That needs a System.Linq import.

Null elements in the list stay null, and a null list produces a null Labels. This assumes every MLocalizedString subtype has a constructor that takes an instance of itself. That still needs checking, because without one CreateInstance fails at runtime. A test should confirm three things: changing a label on the copy leaves the original untouched, the copy preserves the label's runtime type, and a null Labels or a null entry copies without an exception.